The method label shown for a detected ghost gets garbled when the out-of-bounds reason contains spaces: every space inside the reason turns into " + ". The label should join the detection methods with " + " and leave the reason text exactly as written.

Today MethodText appends each active method followed by a trailing space. It then trims the result and replaces every space with " + ". That works only while no token contains a space of its own. The out-of-bounds token embeds OobWhy verbatim, so a multi-word reason is split by separators in the middle of its own parentheses. The other tokens ("pose-spoof", "WristHub-tag", "test") have no spaces, which is probably why this went unnoticed.

Instead of a global replace, I'll put the separator in front of each token as it is appended, then drop the leading " + " by taking Substring(3), since that separator is exactly three characters. I could collect the tokens in a list and use string.Join, but prefixing keeps the method's simple string building and fixes the problem with no new structure.

The edge cases still behave:
- With no flags set, the method still returns "none".
- With a single method, no separator is left over.
- A null OobWhy still shows "?".

A test should pin down two things. An out-of-bounds reason containing spaces must come out unchanged inside the parentheses. Two or more methods together must be joined by " + " in the same order as now.